Hair drawn by the custom LG hair render node is scaled twice. The custom node already sizes its mesh from the hair's drawData scale, and the render scale postfix then multiplies that node's scale by the same drawData scale again. A style with a scale of 2 therefore renders much larger than intended. The drawData scale should be applied once: the custom node keeps its mesh sizing, and the scale postfix leaves that node alone. Plain hair nodes should still be scaled as they are now. Tests should cover this.

At the moment the scale postfix looks up the pawn's hairDef as LGHairExtended, and whenever drawData is set it multiplies x and z by drawData.ScaleFor(pawn). It does this for every hair node it gets. LGPawnRenderNode_Hair already builds its mesh at the drawData-scaled size. The existing test shows that with a scale of 2 the mesh size is 3 by 3. Because the postfix runs on that node too, the scale is applied a second time. The simplest fix is to skip the drawData multiplication in the postfix when the node is an LGPawnRenderNode_Hair. I would rather do that than drop the mesh sizing, because the mesh size is the part the custom node exists to provide. I will leave the offset and per-direction scaleData paths as they are. I'll update the header comment to say the custom node sizes its mesh "instead".

For the test, the Draw helper's bool switch only picks between a plain hair node and a generic node, so it can't express a third node type. I'll change it to take an optional PawnRenderNode, defaulting to a new PawnRenderNode_Hair. The existing "other nodes untouched" case then passes a plain PawnRenderNode explicitly. In the mesh test I'll keep the 3 by 3 mesh assertion. I'll also assert that drawing through an LGPawnRenderNode_Hair with drawData scale 2 facing north gives a scale of Vector3.one, which pins down that the double scaling is gone.

One edge case still needs a look: a custom node combined with scaleData. Whether the per-direction scale should still apply to it depends on how the rest of the postfix is structured, and this change leaves that alone.